The lazy-loading WeakReference<T> wrapper has explicit casts to object on arguments that are already reference types or strings. They add noise when reading how the target is created, logged and stored. Please tidy this code without changing how it behaves.

In the getter, when the target is missing or is not a live Unity object, the code calls _creationFunc. If that returns null, it logs an error. It then wraps the result in a new System WeakReference and registers it with WeakReferenceManager. The field initializer, the LogError call and the WeakReference construction all cast their argument to object first. I'm dropping these casts. A string concatenation already converts implicitly to the object parameter of Debug.LogError. A T constrained to class converts to object as well. A bare null should still resolve to the single-argument WeakReference(object) constructor. The bare name WeakReference inside WeakReference<T> probably still binds to the non-generic System type, because arity is part of name lookup. I should confirm this compiles cleanly.

I'm leaving WeakReferenceManager.Register((object)created) alone for now. I'd need to look at Register's signature before deciding whether that cast matters for overload selection. Nothing observable should change. The same log text is emitted, and a failed load is still stored and registered so that the next access retries. A test could check that a null-returning creation func logs once per access and retries, and that a valid result is returned and reused.